The tutorial walkthrough test is out of step with the game. When the player plays the frost card on a burning section, the test expects that section to become frozen, but frost on fire should simply put the fire out. The hiring step also moves on before the résumé envelope is open, so the test can race ahead of what a real player sees.

In the fire part of the tutorial test, every section of floor 0 is first made to burn, then a card is played on section 1, and the test waits until that section's state contains "FROZEN". That encodes the wrong rule. Frost landing on fire should cancel it, so I will wait up to 200 frames for section 1's state to be exactly "NORMAL", matching the bounds the other waits use. I also want to pin down that the effect stays local: section 0 must still contain "FIRE" afterwards. Otherwise a change that clears the whole floor would pass unnoticed.

In the hiring step, the test checks the gold on the server and then calls Next straight away. A player reads more slowly, and the envelope on SelectCharacterGotcha probably opens over a few frames. Advancing early can leave the tutorial in a state a person never reaches. So before Next I will wait on SelectCharacterGotcha.envelopeOpen, again with 200 frames and a clear failure message, instead of adding fixed frame steps.